DownloadFiles crashes when the kernel argument is null, even though that parameter is documented as optional. Separately, the download routine still reports success when opening the system fails. A null kernel should make the call do nothing, and a failed open should report failure.

DownloadFiles calls kernel_m.ElementsProvider.GetElement<DeviceBrick> without checking kernel_m, so a null kernel throws before any of the existing guards can run. The parameter comment allows null, and the code after the lookup already treats a missing service as "do nothing and report nothing". The smallest fix is to check for null before the lookup and leave brick as null in that case. That sends the call down the same quiet path as a missing service, and I don't need a second early return. In the download routine, status is only written inside the branch where opening succeeded. When opening fails, the method returns whatever status held from the start, which is true. I'll add an else that sets status[0] to false. CloseSystem still runs only after a successful open, which is correct.

Tests should cover two things. Passing a null kernel must not throw and must do nothing. A forced open failure must return false in status[0]. Callers that depended on the old true result probably need a look.